Two problems in the decodable books code. First, when the last-instruction audio is set after a page turn, the page-turn instruction (DBS131 on touch screens, DBS1 otherwise) may not be loaded yet, and the lookup fails. Second, in record mode, pressing Let's Go on a non-decodable book keeps only the current page's recording, so recordings of the other pages are lost. Every valid page recording should be saved.

Right now the code indexes AUDIO["DBS131"] or AUDIO["DBS1"] directly when it calls AudioManager.SetLastInstruction. It assumes something earlier has already loaded that clip, and on some paths nothing has. I'll check whether each key is present and load it on demand first. DBS1 already has LoadClickHereToTurnPageAudio, so I reuse it. DBS131 gets added as narration, with Started and Stopped hooked to the page-turn indicator blinking so it behaves like the other page-turn prompts. The ContainsKey guard keeps repeat visits from adding a second entry or attaching the handlers twice.

In OnLetsGoButton, record mode only calls StoreCurrentPageRecording() for the current page. The existing comment says the canvas and book are disposed afterwards, so anything not stored by then is probably gone. A decodable book passes through REC_STATE_END, which stores its pages during playback. Other book types don't, so for them I loop over _validRecordings.Keys and call StoreCurrentPageRecording(page) for every page except Book.CurrentPage, then store the current page as before. Decodable books keep their current path, so nothing gets stored twice. Tests should cover two cases. A non-decodable multi-page recording should keep every page after Let's Go. On a touch screen, reaching the DBS131 path without prior loading should not throw.